The persisted expressions for UnitSellPriceInc and UnitCostPriceInc refer to IsTaxableItem, while the getters use IsTaxable. Database-side or criteria evaluation of these inclusive prices therefore does not match the in-memory values. The two must agree so that queries, filters and reports return the same prices the object shows.

Right now the PersistentAlias on UnitSellPriceInc and UnitCostPriceInc is "Iif(IsTaxableItem, price*(1 + TaxRate), price)". The doc comment even admits that the alias checks IsTaxableItem while the getter checks IsTaxable. If IsTaxableItem is not the member the getter reads, evaluating the alias through criteria can add tax when the object says it shouldn't, or the reverse. It might also fail to resolve at all. I'll point both aliases at IsTaxable so they mirror the getters. I'll also rewrite the comment so it says both check IsTaxable, rather than keeping a note about a mismatch. Whether anything else still uses IsTaxableItem needs a look.

The same kind of drift shows up on IsMobilePrepaid. Its alias names PlanIncludedPhone rather than IsMobilePhonePlanAvailable, so I'll fix that one alongside this. Tests should compare Evaluate() of the alias with the property value. That means TotalSellPriceInc at 330 while taxable, and UnitSellPriceInc at 100 after IsTaxable is set false. It also means IsMobilePrepaid evaluating true once set.